When a browser or client disconnects mid-request, the local test web server's connection handler never finishes. It keeps spinning on end-of-stream, or it throws while closing a broken socket. Handlers should finish and release the connection whenever the client goes away.

The line reader in the HTTP processor loops on inputStream.ReadByte(). It stops at '\n', skips '\r', and on -1 it sleeps for a millisecond and tries again. A -1 from a network stream means the peer has closed, so no more bytes will ever come. A client that sends half a request line and then closes leaves the thread looping forever. It never gets to socket.Close(). The fix is to treat -1 as the end of the line and return whatever has been collected. That partial line then goes through the normal parsing path, and a failure there lands in the existing catch with writeFailure(). Retrying with a timeout would only put off the same result.

The teardown has a second problem. If the client has reset the connection, outputStream.Flush() can throw. That throw skips nulling the streams and calling socket.Close(), so the socket leaks. I'll wrap the flush in its own try/catch and log the exception the same way the main handler does, so the close always runs. A test should feed the processor a truncated request from a client that has already shut down, then check that the thread ends within a bounded time and that the server-side socket has been disposed.